The dead-model blur effect is going away, along with the Lua-side button listening that the UI tests exercise. The rendering test suite still has a test that builds a `ModelBlur`, calls `SetDead` on a model and checks the blurred quad that stands in for it. Once the effect is gone, that test would either fail to build or check behaviour nobody wants. The rendering tests should cover only what the project still ships, and the remaining ghost and rendering tests should keep passing.

The test `ModelBlurSwapsADeadModelForABlurredQuadAndRestoresIt` builds a `ModelBlur` with a camera, the "Custom/Blur" shader and a material. It then calls `SetDead(model, 3, 2500)` and checks a quad named "3". The quad must take the renderer bounds' centre as its position and have its x rotation mirrored to 10 while the model keeps 350. It must carry a 256×256 `RenderTexture`, and its render queue must be 2500 after one frame. The model must sit on layer 8 while hidden. Once the quad is destroyed, the model must return to layer 0 and its original position. Every one of these assertions depends on the effect's internal behaviour, so none of them can survive the effect being retired.

I considered rewriting the test against whatever might replace the blur. Nothing I am keeping offers the same contract, though: the quad, the layer swap and the restore. A rewrite would only invent expectations. Deleting the whole fact is the honest choice. The neighbouring `GhostShowsItsTargetShotIntoATextureOnAQuadOfItsSize` test covers the shot-into-a-quad path for ghosts and stays as it is.

The same pass drops `LuaListensToAButtonThroughItsWrap` from the UI tests, which probably means the Lua binding for the button listener goes too. I still need to check that no other test, helper or scene refers to `ModelBlur` or `SetDead`, and that `MainCamera()` has other callers. After the removals I will run the rendering and UI suites to confirm the remaining tests pass.